The checks that run before a picture is cut have no tests. These are a missing file, a file deleted since it was chosen, an empty save path, a save folder that no longer exists, and frames larger than the picture. The question asked when the frames come out very small has no tests either. A regression in any of these would go unnoticed. Each check needs a test that confirms it shows its own message and writes nothing to the folder. The small-frames question needs a test that confirms "No" leaves the folder empty and "Yes" goes on to cut.

The tests currently rely on a private `Cut` helper in `CutTests`. It drops a picture on `txtFile`, points `txtPath` at a fresh folder, sets the prefix to "p_", runs the caller's setup, clicks `cmdStart`, answers every box with OK, and returns the folder. That fixed OK answer is the limit. The small-frames confirmation needs Yes or No, and OK cannot drive either branch. The helper also closes the form before a caller can inspect it, and being private it is useless to `MainFormTests`, which wants to check after a cut that `cmdStart`, `txtFile` and the frame-size frame are enabled again.

I will move `Cut` into the shared `Ui` module and give it an optional answer, defaulting to OK, and an optional check that receives the form before disposal. The defaults keep every existing call unchanged. Inside the module the parameter named `answer` hides the module's own `Answer` function, so the call there has to be written `Ui.Answer(answer)`.

The validation cases need a different helper, because `Cut` returns the folder and throws the boxes away. What I need is the single message that stopped the run, plus an assertion that nothing was written. So `CutTests` gets a small helper of its own. It drops a 40x40 picture, sets a folder, and passes the form, the picture path and the folder to the setup, so each case can break exactly one thing: clear `txtFile`, delete the picture, clear `txtPath`, or delete the folder. It then clicks `cmdStart` answering OK, requires exactly one box, and returns its text. The "nothing written" assertion must allow the folder to be missing, because one case deletes it. For the messages that probably continue with details, I compare only the start with `StartsWith`.

The "too many pixels" check is awkward. The spinners' maxima follow the dropped picture, so I cannot set a value larger than the picture through the UI. Instead I set the value while the picture is 40x40 and then overwrite pic.png on disk with a 20x20 one. That way the check at cut time sees a picture smaller than the request. I test both modes: `nudWidth` in frames-by-count mode, and `nudWidth2` after switching `optFrameSize` on.

For the small-frames question I use a 20x20 picture in frame-size mode with `nudWidth2` set to 5. Answering No must leave the folder empty. Answering Yes must produce four files, which pins both branches of the confirmation. The `MainFormTests` usage confirms the shared `Cut` works from another class, and its check callback pins that the controls are enabled again once a cut finishes.